The billing settings form's code files do not agree on what its controls are called. Different parts of the same partial class refer to the picture box and the amount/size text box under different names, so the form cannot build or refers to controls that no longer exist. I want every part of BillingSettingsForm to use the current control names: the picture box is pctSide and the numbered fields are txtField1 to txtField10. Loading, clearing and choosing the stored image should work the same way as before, and so should the blank-to-"0.00" and two-decimal formatting of the amount field.

In this part of BillingSettingsForm, the image routines put pictures into picUpload. That covers accepting a chosen file, loading from a stored path under SqliteDatabase.ConnectionTag, falling back to NoImage.png, and resetting to Default.png. UpdateButtonState and FormatSizeOnLeave work on txtSize. UpdateButtonState puts "0.00" in when the box is empty. FormatSizeOnLeave reformats the text with CDbl and Format(..., "0.00"). The other partial files of the same class are moving to a txtField1..txtField10 and chkOption1/chkOption2 scheme. In those files the loaded amount now goes into txtField10, and the save validation reads txtField1. So the amount box is probably txtField10 in the designer, and picUpload and txtSize probably no longer exist under those names. The cause is a naming mismatch between partial files of one class, not a logic fault.

The fix is to point each reference at the surviving name: picUpload becomes pctSide, and txtSize becomes txtField10. I could keep the old names by adding wrapper properties or aliases, but that would leave two names for one control in a class that is being made consistent. Renaming the uses is smaller and matches what the sibling files are doing. I will not touch any logic. The _cachedTextTwo/_cachedTextThree handling, the stream opening and the Default.png reset stay as they are, so behaviour is unchanged apart from which control gets written.

Other things still need a look. I need to check that the designer file really declares pctSide and txtField10. I also need to check that UpdateButtonState and FormatSizeOnLeave are still attached to the right control's events, because if they were wired through a Handles clause or AddHandler on txtSize, that wiring has to follow the rename. Any other file of this class that still uses picUpload or txtSize must be updated too. The EntryForm renames in the same effort (ChargeEdit to txtAmount, ChargeOptionCheck to chkFixedCharge) are separate, but they follow the same approach.

A test should pin down a few things. Loading a record with a valid image path shows that image in pctSide. A missing file or a blank path shows NoImage.png and leaves the cached paths empty. Clearing after an image is loaded shows Default.png and empties _cachedTextTwo. Leaving txtField10 with 3.456 gives "3.46", 1234.5 gives "1234.50", and an empty box becomes "0.00" through UpdateButtonState. The test should also confirm that the form compiles with no remaining references to the old names.